The Guide2_1 guide code has locals that are assigned and never read: an end X position after the finger is shown, and a saved camera size and position taken when the game pauses. They add noise and compiler warnings. Remove them without changing how the guide behaves.

In Guide2_1's coroutine, after `ShowFinger(dianji2.transform)` the code reads `dianji2.transform.position.x` into `endX` and never uses it. In the handler that removes the `StandingCubeAlter` listener and sets `pauseGame`, it reads `FollowCamera.Instance.mainCamera.orthographicSize` and the camera's transform position into `lasetSize` and `lasetPos`. The comment there already says these values are never passed on. These are plain property reads, and nothing uses the results. Deleting them should not change behaviour, though I still want to confirm the getters have no side effects I might miss. Storing the camera values for a later restore would add behaviour the guide has never had, so I am not doing that.

This is part of a wider warning cleanup. Guide0_0_0 has the same dead `endX` pattern, and a few other guide files have redundant casts and temporaries. No test can tell this apart from the old code. The check is a clean build with fewer warnings, plus a quick play through guide 2-1 to confirm the finger, the pause and the layer handling on `blockObj` still work.